When a service throws a FaultException built from only a reason, the fault reaching clients under Mono has an empty fault code, while .NET would give it "Sender". Faults should carry the same code on both runtimes, so that clients and tests read them the same way.

ProvideFault in the error handler turns a FaultException into a fault message with faultException.CreateMessageFault(), and uses the exception's Action or the dispatcher fault action. On .NET a FaultException made from a reason string alone already reports the default code "Sender". Mono leaves Code.Name blank, so the fault that goes out has no usable code. That probably upsets clients that read the code, and tests expecting a FaultException may fail.

I can't rely on CreateMessageFault, because it copies whatever code the exception holds. Instead I build the fault myself with MessageFault.CreateFault(code, faultException.Reason). The code is the exception's own Code, but when Code.Name is null or empty I use new FaultCode("Sender"). Explicit codes pass through unchanged, and the action fallback stays as it is. One catch: detail on a generic FaultException<T> is probably no longer carried over, so I still need to check whether any service throws typed faults. A test should assert that a reason-only fault thrown by a service reaches the client as a FaultException with code "Sender" and the original reason.